The monster-turn ability counter has to keep working now that the monster manager's "characters with an available ability" queries take extra options. The badge's count and the jump-to-nearest-room list must be built from the same set of characters. Otherwise the badge could offer abilities that navigation cannot find.

AbilityCounterUI asks monsterManager in two places. The first is GetNumCharactersWithAvailableAbility, which decides shouldShow: the counter appears only when it is not the placement phase, the phase is MonsterTurn, and the count is above zero. The second is CollectCharactersWithAvailableAbility, which fills a pooled list used to find the nearest room to roomManager.CurrentSelectedRoom. Both queries are gaining two boolean options, and this file has to supply them.

I will pass false, false at both call sites rather than rely on defaults. That makes the intent visible here and keeps the count and the collected list aligned. If they drifted, the badge could show while navigation finds no room. I still need to check in the monster manager what each flag means, and confirm that false/false gives the filtering this counter has always relied on; probably it does. A test should check that the count equals the size of the collected list for the same state. It should also check that the counter stays hidden during placement or outside MonsterTurn, and that the nearest-room choice is unchanged.